The first-round (round of 16) bracket in the menu can show the wrong flag next to a team. The country labels and the later rounds pick a team's flag and code by the team's Takim_id, but the first-round flags use the raw bracket entry as the flag index. When a team's position in TeamsData differs from its Takim_id, the flag and the label disagree. The same mismatch shows up on the end-of-tournament win and lose panels and in the green highlight of the player's country. Every flag and code should follow the team's Takim_id.

Right now the first-round block in MenuScript sets each of c1 to c16's labels from countryIOC, indexed by the Takim_id of the TeamsData entry named in the "ustTur16Dizisi" array read from PlayerPrefsX. The flags c1Flag to c16Flag come from bayrak, indexed directly by ustTur16Dizisi[i]. The comment above them admits this and notes that the later rounds index bayrak by Takim_id instead. So one first-round slot resolves its label and its flag through two different keys.

The cause is that an ustTur16Dizisi entry is an index into TeamsData, not a team identity. When that position equals the team's Takim_id, the two paths agree by luck. When it doesn't, the flag belongs to whatever team has that Takim_id. countryIOC is also being widened from 25 codes to 48, one per Takim_id in team-list order. That makes Takim_id the one key for codes and flags, and it makes the raw-index shortcut even less likely to line up.

The fix is to resolve each first-round flag through the same path the labels use: TeamsData[ustTur16Dizisi[i]].Takim_id into bayrak. I could instead reorder the bayrak sprites to match TeamsData positions, which the current code quietly assumes. But the labels and later rounds already key by Takim_id, and countryIOC is now explicitly ordered by Takim_id. Making flags follow a second ordering would leave two parallel tables to keep in step. One key everywhere is simpler to reason about. The comment above the block should say this too.

The same raw-index pattern appears elsewhere, so those places change together. kaybetmePanelineYazilacaklar and the win panel set endLostFlag and endWinFlag from bayrak[secilmisUlkeDizisi[31]]. They should go through TeamsData[...].Takim_id, and the comment that says index 31 is used directly for both tables needs updating. In gameScript, the green highlight on the score table and on the win, defeat and draw screens compares the displayed text against countryIOC[secilmisUlkeDizisi[31]] or countryIOC[leageDizisi[17]]. That comparison can only match if the lookup goes through gamesData or gamesLeagueData and their Takim_id. The summary on dunyaKupasiMacSonuEkraniIsmiSariYap should describe that lookup.

There are edge cases. bayrak is a serialized sprite array, and it probably needs one sprite per Takim_id in the same order as the new countryIOC. If the scene's array is shorter or ordered differently, these lookups will throw or show the wrong flag, so I need to check the inspector values. The same goes for countryIOC: a value saved in the scene overrides the initializer. The labels read the PlayerPrefs copy of ustTur16Dizisi while the flags read the field. Whether those are always in sync before this runs still needs a look, because the slots can disagree even with the keys unified. The block still shows all sixteen flags unconditionally, and that behaviour doesn't change here.

A test should build a bracket where at least one ustTur16Dizisi entry points at a TeamsData row whose Takim_id differs from its index. It should then check that each slot's flag equals bayrak at that Takim_id and that its label equals countryIOC at the same id. Similar checks should cover the win and lose panels for secilmisUlkeDizisi[31], and the green highlight on both left and right sides.